AutoArea's views need several settings keys, values and table texts from the shared string constants class, and that class does not provide them. Today the views cannot name the divide-polygons setting ("DividePolygonsToPrimitives", stored as "True"/"False"), the calculation-method setting and its Add/Subtract values, the main-frame area type code 101, the lot-area cell of the first page table, or the messages and labels of the results table. The views should be able to compare stored settings and show these texts without hard-coding strings in each view, so that everything stays in step with what the divide dialog writes.

The constants class in ShareAppData already exposes its texts as static properties that read from StringConstants.ResourceManager under StringConstants.resourceCulture. Most of them fetch their resource through an indexed CryptoUtilities lookup, and the meaning of that lookup is unclear to me. LOT_AREA is one of those existing properties. The AutoArea views refer to names the class does not have, so I need to add them here rather than scatter literals through the views.

There are two kinds of addition. Settings keys and values are fixed strings, not translated text. Some of them are used as case labels in switch statements, and a case label needs a const. So "True", "Add" and "Subtract" become public const strings. The remaining keys and values can be plain expression-bodied properties returning literals: "DividePolygonsToPrimitives", "False", "CalculationMethod" and "101". The key has to match exactly what the divide dialog stores, and the values have to match its "True"/"False" spelling, because the comparisons are ordinal string checks. For the first-page lot-area cell I reuse LOT_AREA so there is one source for that text. The table texts are read through ResourceManager.GetString with nameof on the property itself, so each is looked up under its own name and renames stay in step with the code.

GetString returns null when a name has no entry, so the resource file probably needs entries for NotClosedBoundary, MsgFormulaByComputer, NumViewCalculations and the other table texts. That still needs a look. In the same change, CurrentUnits gains a constructor that reads the document's length and area units. Its rounding format also changes to build "0." plus one "0" per decimal place. Tests should pin down several things: the exact const and key values, that PAGE1_Lot_Area equals LOT_AREA, and that every new resource-backed property returns non-null text for the default culture.